When a prospect file includes personal, work and licence columns (SSN, gender, employer, occupation, years employed, hire date, driver's licence number and state, referral source and similar), the prospect importer cannot carry them through to the contact it creates. Agents must re-enter these details by hand before the ACORD forms and letters that rely on them come out right. An import run should keep these columns on each prospect's primary contact, so the contact summary and letter merge data show the imported values straight away.

The `Contact` partial class that the import fills today holds the name parts, company, mail permissions and the lists of phones, e-mail addresses and web sites, with a nullable Guid pointing at each main entry such as `_website`. Each value is a property marked `[DataMember]` whose setter compares the new value with `Equals` and raises `OnPropertyChanged` with the property name only when it differs. The class has nowhere to put an SSN, gender, employer, occupation, licence data, hobbies, anniversary or referral. A mapped column for any of these has no target on the entity, so the value cannot survive serialization or change tracking, even if the importer offers the column.

The cause is the missing members, so I am adding them to this partial in the same form as the rest: RelationToPrimaryDescription, OccupationDescription, SSN, Gender, Employer, HireDate, YearsEmployed, LicenseNumber, LicenseIssuedDate, LicenseFirstIssuedDate, LicenseState, Hobbies, AnniversaryDate, LicenseExpirationDate and ReferredBy. Each gets a private backing field, `[DataMember]`, and the same equality-guarded setter, so the trackable-entity machinery sees them as ordinary scalar properties. I am placing them after `Website` and before the `PhoneNumbers` collection. I am also updating the summary comment so it mentions personal, work and licence details.

I could keep these values outside the entity, for example in a loose name/value bag on the import record, and resolve them later. That would bypass the change notification and data contract the rest of the contact uses. Every consumer, such as the contact summary and letter information, would also need a second lookup path. Explicit typed properties keep the import, the proxy round trip and the reports speaking the same shape.

On types, the dates (HireDate, the three licence dates, AnniversaryDate) are `DateTime?`, so a blank cell leaves them null rather than inventing a date. YearsEmployed is a plain `int`, so there is no null state and an empty column will read as zero. The importer's parsing of that column probably deserves a look for that reason. The string fields default to null. Because `Equals` is the static object overload, comparing a boxed int or nullable DateTime behaves correctly, and setting the same value twice raises nothing.

This entity alone is not enough. The importer's list of mappable contact fields must include these names, since the test maps each of these columns to a field of the same name. The save path on the service has to persist the new members. `ContactSummaryView` needs to expose them, including a formatted hire date. `LetterMethods.AppendExtendedLetterInformation` needs to fill `ReferredBy` on `AgencyRecordResultReport`. I still need to check each of those for what it already covers and what it lacks.

A test should run the importer end to end on a small CSV with two prospects. It should map Name to DisplayName in last-first-middle form and map SSN, Gender, Employer, OccupationDescription, YearsEmployed, LicenseNumber, LicenseState, HireDate and ReferredBy by name. It should decline the template save, confirm the verification dialog, and wait for "Import Complete!". It should then fetch each new customer through the import keys, read the primary contact summary, and build letter information. Both rows should come back intact, ordered by display name, with the hire date rendered as 03/01/2015 and 06/15/2021. That pins down mapping, persistence and the report-side reads together.